The save dialog (SaveMailbox) is hard to follow because most things in it go by two names. Fields, designer controls and helper methods each have an extra alias with a meaningless or misleading name. The column readers are wrapped in thin subclasses that only rename the main window's reader methods. A few methods still have unclear names, and a doc comment points to a method by the wrong name. I want each field, control, method and reader to go by a single descriptive name, with behaviour unchanged, so the export path can be read and maintained.

Right now the partial class opens with regions of forwarding properties. saveDestination reads and writes Exchange_ver. QEKkDEIvYb maps to outPst. Both noCkQsFVb8 and sMessagesHeaderList map to exMailHeader, and both i5EYtvngUn and sprogress map to objSavingLogProgress. The controls have the same problem: tHxkmlumCo and olvParsedMessages both point at LVwMailboxlist, and v82knkweja and pbarMailBoxMessageList both point at ProgBarEDBLogSave. Four static and instance methods simply forward to removeSpecialCharater, GetColumnIndex, GetHeaderColumnIndex and RegexReplaceIgnoreCase. Because of this, one object can show up under two or three names across the method bodies, so a reader can't tell that two names are the same thing without checking this block.

The column readers work the same way. ColumnReader, TextColumnReader and LongTextColumnReader add no state. They only re-expose ColumnNumberObjClass, ByteArrayRecovery and LongTextRecovery methods under Read* names, and Parent wraps GetItemNumberObj. I plan to have BuildColumnReaders build a ColumnNumberObjClass directly and add the real method groups, such as RetrieveColumnAsBoolean, RetrieveColumnAsByte and RetrieveColumnAsInt16. The text and long-text readers would then use GetItemNumberObj and RetrieveColumnAsByteArraySecondApproach. That removes three types. Renaming the methods on the base classes instead would ripple into the main window, which also uses them.

The mapping needs care because it is not uniform. ReadKnownBinaryAlt and ReadFolderKeyBinary go to RetrieveColumnAsStringModd, while most binary variants go to RetrieveColumnAsStringNoPro. ReadNamedGuid uses RetrieveColumnAsString2013 and ReadGuid uses RetrieveColumnAsString. ReadUnsignedLong is RetrieveColumnAsLUID, ReadDateTime2013 is RetrieveColumnAsDecimal_New, and the 2007 and 2010 message binaries use RetrieveColumnAsBigInt. ReadIdBinary has to stay NoPro, because LoadMessageHeaders compares the folder-id column as hex with the folder's hex id. Swapping any of these would quietly change the values that get parsed, so I'll carry each one across by its exact target.

Several leftover names get real ones. IwSk0CTAeq becomes exportFormatComboBox. EmKHa9YDms and uYEHbKk0se become ExtractHeaderFrom and ExtractHeaderSubject, and the KjYHKIvKrX pass-through goes, since callers can use HeaderFieldValue. ExtractMessagesASync becomes ExtractMessages, because its own comment says it runs to the end before returning. The getid wrapper goes, so ExtractMessages calls MailBoxRecovery.getVerFolderFilter directly and passes the result to the tree loader, which I'm naming LoadTreeFolderHeaders instead of Createfolders. The XMLStructure comment should name GetMailBoxTableQuery. I'm keeping the aYjYGjQGem counter alias for now and adding a comment that it numbers the headers, because LoadMessageHeaders still assigns it and I don't want to change its behaviour here.

Every other partial file that used a removed alias has to move to a single name. LoadMessageHeaders already switches to pbarMailBoxMessageList, so that name has to resolve to the lower, per-message bar, probably by renaming the designer field. That needs checking along with the upper bar, ProgBarEDBLogCount, which pbarMailFolderList used to alias. Callers of ExtractMessagesASync and Createfolders need updating, and so do the definitions of the renamed methods, which live elsewhere. The public property wrappers in the companion class also get matching backing-field names. The compiler will catch any missed alias, which is the main safety net.

For tests, I'd pin down the reader chosen for each JET column type and name/version branch, comparing output values on a sample table before and after. I'd also check that the folder filter ExtractMessages passes for each exchangeVersion value (2003, 2010, 2013) is unchanged. Finally, ExtractHeaderFrom and ExtractHeaderSubject should still return the From and Subject header values, and the message progress bar should still be the lower one.